In the index position modes (4, 8 and 16 positions), the main window's input 2–8 selectors and output 4 selector are not filled from the drive's current settings. The user sees nothing useful there and cannot pick an input function that actually reaches the drive. The older setup window already shows these selectors correctly, and this window should behave the same way.

The mode switch in this refresh path fills the I/O selectors case by case. The indexer case resets the silencing flag and calls updateIndexerConfig. The analog, torque and velocity modes and DefaultList change no selectors on purpose. Index4Pos, Index8Pos and Index16Pos have no case of their own, so comboBoxInput2 to comboBoxInput8 and comboBoxOutput4 never get loaded from ioConfig in those modes. I plan to add one shared case for the three index modes. It will call updateConfigurableInputControl for DigIn2 to DigIn8 and updateConfigurableOutputControl for DigOut4, the same way FormSmartActuatorSetup refreshes them.

Filling the lists creates a second problem. Without a shared list, the populate loops offer every unmapped setting, including functions that digitalInputConfigMap or digitalOutputConfigMap has no name for. Picking one of those could not be turned back into a drive value. So both loops need to skip any value the map does not contain. InnerLimit and OuterLimit should alias NegativeLimitSW and PositiveLimitSW so the limit switches still get a name. A test should check that every item in comboBoxInput2 is a key in digitalInputConfigMap, and that selecting "Positive Limit Switch" writes PositiveLimitSW to DITWO.